The update-file test for the concentrator path checks too much. Besides the plain reply to a versioned heartbeat when no update file exists, it also expects a particular answer to a block request made while the newest update file is held open exclusively. The server's update handling no longer treats an unreadable file as its own case. The test should cover only the empty-folder heartbeat case.

Right now the test sends a trap from hub 0000000000A3 and opens CON_V1.1 with FileShare.None. It then asks for a block with a GetRequest and expects the plain RECEIVED_SERIAL_TAG_OID reply. After that it empties the folder and sends a heartbeat carrying CON_V1.0. The first half depends on the server catching IOException around File.ReadAllBytes and falling through to senderNBConfig. The server code is dropping that try/catch, so the locked-file scenario no longer describes behaviour the handler promises. Keeping it would only pin an outcome the server no longer aims for.

I'll rename the test after what it still checks: a heartbeat with a version while no update file lies in the folder. It will clear the folder first and then send a single trap frame, with serial 1 and Version("CON_V1.0"). The edge case is the empty folder. Directory.GetFiles(...).Max() on an empty string array should give null, so updateVersion is "". "CON_V1.0".CompareTo("") is then not below zero, and the handler falls through to senderNBConfig. The test should pin exactly that: the tag area of the reply equals RECEIVED_SERIAL_TAG_OID + "00020000".